The main-menu scene can't be started in-process in a modified form, such as one where no object is tagged AdMob. Building the scene always reinstalls the default loader, so the change is lost on reload. Tests need to check that the screens still work without the ad service.

Right now `Build` begins by setting `Engine.SceneLoader = Build`. So a caller that wraps `Build` in its own loader, for example one that untags the AdMob object after building, has that loader replaced the moment it calls `Build`. Every later `SceneManager.LoadScene`, such as going back to the menu with Escape, then rebuilds the plain scene. I'm removing that self-assignment and letting the starting code choose the loader, with `Build` as the default. I still need to check every other caller of `Build` that relied on it registering itself.

While here, I'm rewriting the field filter to test `FieldAttributes.NotSerialized | FieldAttributes.InitOnly` on `f.Attributes` instead of `IsNotSerialized` and `IsInitOnly`. It behaves the same and probably avoids an obsolete-member warning. A test should start the scene with the AdMob tag cleared, walk through the screens with taps, waits and Escape, and expect no errors.